Three things go wrong in the case and area jobs. After an approved area swap, the area record keeps its old file path, which now points into history. This breaks as soon as the new file's name differs, for example by extension case. If answering a case fails partway through a recipient's list of areas, the next run does not check the areas that were never reached. The case filter's start date is sent in the service's current culture format, so a day-first culture fetches the wrong cases. All three should behave correctly, and each needs a test.

The swap path runs in both `AreaSwapApprovedService` and `CheckApprovalAreaOfInterestHandler`. Each archives the production file with `MoveToHistoricFolder` and then calls `MoveToProductionFolder` for the staged file, but neither keeps the path that the move returns. A comment in the service admits that the record keeps its old file path. When the staged file has the same name, this goes unnoticed. When the name differs, `AreaOfInterest.FilePath` points at a file that has already gone to history. The fix is to assign the returned path to the record in both places. That means the setter on `FilePath` can no longer be private. A dedicated update method on the entity would be tidier, but the handlers already assign the bounding boxes directly, so a public setter matches what is there.

The swap test should force a differing name. I'll drop `cable-area.GPKG` into watch instead of the lower-case name and expect that exact name in stage and then in prod. The final check then reads `FilePath` alongside `BoundingBox3006` from `AreaOfInterest` and expects the full prod path with the upper-case extension. Under the old code that check would return the original `.gpkg` path.

For the retry problem, the loop over area names calls `recipient.MarkAsChecked()` inside the loop, before the match is recorded. If checking the second area throws, the recipient is already marked checked after the first area. The retry probably skips it and never looks at the remaining areas. The existing comment also notes that an empty `areaNames` never marks the recipient checked, yet it still gets a no-match reply. I'll move the call after the loop so a recipient counts as checked only once every area has been processed. An empty list still falls through to a no-match reply, and now it is also marked checked. Marking each area separately would allow a finer-grained resume, but recipients have no per-area state to build on. Re-checking every area on retry costs little, and `MarkAsMatched` collects matches by area name.

The retry test needs a first area that is checked successfully before the failing one. I'll approve a `far-area` in the sample LK data and set case 101's first recipient to `far-area, cable-area`. Then I'll put a copy of the gpkg in watch with the polygon deleted, leaving only the line, which 101 doesn't hit. After syncing and approving it, I'll move cable-area's prod file away. The test expects 101 to end up matched after the file is restored. It also asserts the outcome recorded for 101, which is "manual review".

The date bug is in `SolveRexCaseClient`. It builds `?from=` with `ToShortDateString()`, so the text depends on the server's culture, as its own comment says. I'll format it as `yyyy-MM-dd` with `CultureInfo.InvariantCulture`. That format can't be misread whichever way round the receiver expects day and month. Setting the culture at startup would mask the bug rather than fix the request.

The test for this sets `CaseStartDate` to 2026-12-02, a date that reads differently day-first. It switches `CultureInfo.CurrentCulture` to en-GB around `AnswerCases` and restores it in a `finally` block so other tests aren't affected. It then expects only cases 102 and 103 to be stored. This relies on the fake LK filtering by the parsed `from` date, which I should check.